When a second green-path session runs over an ios folder that already has green paths, the words and ids start over. A new file can then be given a path that is already in use, and its move overwrites another asset's file. Each file must keep its own path.

RandomFilePath picks a random folder and appends either a numeric id, for paths with three or more slashes, or a random word plus the extension. It never checks whether _dictGreenPath already maps some key to that path. Words and ids restart each session, and paths loaded by Read stay in the dictionary, so a repeated word gives a clash and MoveLuaFile replaces an existing file. I will redraw whenever the result is already a value: I keep the chosen folder and recurse with it. Renaming on disk afterwards would be the other route, but that breaks the mapping. While I'm in here, Random.Range(0, totalDir - 1) with an int upper bound can never pick the last folder, so the bound becomes totalDir. Keys are lowercased, but the move uses fromIosRootPath plus the key. So I keep the original-case source path per key and move from that.

The test should run a second session with a word list that is all the same word and add several new files. After Read, every old and new name must still resolve to a file holding its own content. One risk to note: if a folder has no free names left, the redraw with that folder could recurse without end.